When the application starts with a "SampleMode" setting of "True" under the Startup registry key, the main window does not reliably come up in sample mode. Startup should honour the stored setting, turning sample mode on and showing "Sample Mode ON!" in the status strip.

The startup test writes Path, UploadMode and UseFullMonthnames under the Startup key. It then opens frmArcDist2 through OpenMainWindow and checks the folder label, the IP address label, the item count in flvArcDist2 and the tree nodes. Nothing in that test covers sample mode. So I can't tell whether a stored SampleMode value is read at startup, reaches Distribution.YMSampleMode, and updates the tsSampler label. I still need to look at the startup code itself. My guess is that the value is either not read at all, or read but not passed on to both the flag and the UI.

The test should seed "SampleMode" as "True" next to the other registry values. It should then check two things separately: that tsSampler.Text equals "Sample Mode ON!" and that Distribution.YMSampleMode is true. Checking both matters, because the flag can be set while the label is stale, or the other way round. Distribution.YMSampleMode looks like shared state, so it may carry over into other tests. It probably needs a reset, or other startup tests should explicitly set sample mode off.